If the money bar is hidden while its counter is still running, the counter freezes at a stale value when the bar is shown again. If the balance changes while the bar is hidden, an error about starting a coroutine on an inactive object is logged. The bar should resume counting to the real balance when shown, and log nothing while hidden.

Right now SetDisable only calls StopAllCoroutines. isEnd is probably cleared while ChangeCash runs and set again when it finishes, so a counter cut off halfway leaves isEnd false. Active then skips its restart because it checks isEnd, and the text stays stuck. Active also adds ChangeValue to ControlMoney.Change on every enable. Unless something else removes that handler, repeated show and hide probably stacks duplicate handlers. ChangeValue starts ChangeCash whenever isEnd is set and stepMoney is non-zero, even when the object is inactive. That is where the "inactive" error comes from.

I set isEnd back to true in SetDisable, because the coroutine has just been stopped. I remove the handler before adding it in Active, so it is attached only once. I also require isActiveAndEnabled before StartCoroutine in ChangeValue. While the bar is hidden, the target and the step still follow the balance, and Active starts the count on the next enable. My test adds money, hides, shows and hides the bar mid-count, then changes the balance while it is hidden. It asserts that nothing containing "inactive" reaches stderr, and that the text reaches 3500 after the bar is shown again.